The test helper that runs Host.exe under mono against a scratch data folder never removes that folder. Each run leaves directories behind, and they pile up over time. The folder should always be deleted once the host run ends, including when an assertion fails or the process errors.

The helper starts mono with Host.exe and the folder as arguments. It writes the commands to standard input, closes it, and reads all of standard output. It then asserts that WaitForExit(60000) succeeds and that the exit code is 0, and returns the output. Nothing cleans up the folder. It is probably created earlier in the same helper, so every test run leaves one behind. The clean way to handle this is to wrap the whole process block in try/finally and call Directory.Delete(folder, true) in the finally.

The delete has to sit in finally and not after the using block. Otherwise a failed Assert, or an exception from Process.Start, would skip it. The recursive flag is needed because the host writes files into the folder. The using block still disposes the process before the finally runs.

One edge case remains. If the wait times out, the host may still hold files open, and the delete could throw and hide the original assertion failure. I should probably check whether that matters in practice.